The outcome codes that the IFC helper process sends back over the pipe should be defined once, in a shared place that both the helper and its caller use. The caller must still handle an unsupported schema, success and failure exactly as it does today.

Today the caller switches on importResult.ImportIfcDataExtractResult. UnsupportedFormat logs "IFC operation failed: unsupported format" and throws an IfcOperationException built from Strings.UnsupportedIfcFormatMessage. Success returns importResult.Data. Error takes importResult.Exception, which, per the existing comment, must be present or the caller throws instead of showing a message. IfcDataExtractResult is now declared in Eldeza.IfcImport.Primitives with the members Done, Exception and Unsupported. The old labels no longer compile, so I map each one to its counterpart and leave the bodies as they are. Keeping aliases with the old names would need duplicate enum values, and those would collide as case labels in this same switch. A single set of names is cleaner.

This namespace is Eldeza.IfcImport.ExternalProcess, so I probably need a using for the primitives namespace here and wherever else the enum appears. The new declaration order gives Done the value 0. I still need to check whether the pipe serializes the enum by name or by number, because the helper and the caller have to be rebuilt together either way. A test should pin down all three mappings: Done returns the data, Unsupported throws with the unsupported-format message, and Exception without an exception follows the documented throwing path.